Some store items have no unlock location, such as the golden fountain in the Village theme. When one of them is newly unlocked, its unlock sequence plays again every time I scroll back to the theme. It should play once, and then the item's recently-unlocked marker for the village should be cleared.

In the store pane, when a focused item's unlock sequence plays, or when focus moves off it, the code calls ClearRecentlyUnlockedId with the item's decorationData.npcUnlockLocation. For an item with no NPC unlock location that value is empty, so no real key is cleared. The recently-unlocked id probably stays stored under "villageLocation", which the test reads back through GetRecentlyUnlockedId. On the next visit the item is still treated as freshly unlocked and the sequence replays.

I'll fall back to "villageLocation" whenever npcUnlockLocation is null or empty, in both call sites: the one that shows the unlock sequence and the one guarded by viewWithFocusItem. Fixing only one would leave a path that still replays. Items that have a location keep their current behaviour. A new StoreTests case should open the store and check that the golden fountain's animator LockState starts at 2 and that the village id already reads empty. It then scrolls to the next theme and back, and asserts that the title is "Village", that LockState is no longer 2, and that the recently-unlocked id for "villageLocation" is still empty.